The row-reading helpers in the data table layer have single-letter names (L, D, B, T). Call sites like RowValue.D(row, "Price") do not show what type comes back. Give these helpers descriptive names so that the entity mapping code reads clearly and is easier to maintain.

RowValue is an internal static class of four small converters. L returns -1 for DBNull and otherwise Convert.ToInt64. D returns 0 for DBNull and otherwise Convert.ToDouble. B defers to SqlParts.ToBool. T parses the column as a string with SqlParts.DateFormat and falls back to DateTime.MinValue. These are used across many entity loaders, and the one-letter names hide the result type at every call site. I'm renaming them to Long, Double, Bool and Date. That keeps them short and still says the target type. Since the bodies use the double and bool keywords rather than the Double type name, the Double and Bool methods compile fine.

The bodies and their DBNull and parse fallbacks stay exactly as they are. This is a pure rename. I have to update every caller in the namespace: the product, store, order and transfer loaders, JieZhuanS and others. I also need to check whether anything still calls L. A clean build is the test, because any missed call site fails to compile. Behavior should not change.